The in-game pause button is shown on every platform and stays visible after a level is completed. It should appear only on mobile and only during play. Everywhere else, Escape or the gamepad's Start already pause, so the on-screen button just clutters the screen.

Today the host builds Play/BtnPause for every platform, wired to PopupPause.Instance.Pause(), and nothing hides it. The tests that quit to the menus open the pause popup by clicking that button, including this one, which signs up a new player, waits out the edit tutorial start and then leaves through the popup's menu and the alert's Quit. Once the button shows only on mobile during play, the desktop test run will no longer find it. So this test, and the similar ones, have to open the popup the way a desktop player does, with "key Escape". Elsewhere the tests already show Escape opening PopupPause, so that path is known to work.

To hide the button I plan to add a small controller on Play that toggles it by platform and play state. It probably also uses the edit button, so I expose that as gui.btnGoEdit. The tests should pin down that BtnPause is gone from the screen once "Level completed!" shows. Here, the rest of the flow stays the same: after Escape the test still checks the user name and soft coins on the hud.